The check that decides whether a friend-request mail is recent enough to show uses generic local names like dateTime, dateTime2, num and timeSpan. This makes the time comparison hard to follow and review. The names should say what each value means, and behaviour must not change.

The method takes the current Vietnam time from PKUtil.VietnamNow(). It builds the mail's register time with PKUtil.MakeDateTime(mail.RegisterDate, 7) and subtracts the ticks. It wraps the difference in a TimeSpan and returns true only if TotalSeconds is below REQUEST_INTERVAL and the sender's nickname is not empty. Nothing in that logic is wrong. The locals are just called dateTime, dateTime2, num and timeSpan, so you have to trace each one to see which is "now" and which is the registration instant. That matters here, because the sign of the subtraction decides the result.

I'm renaming them to now, registeredAt, elapsedTicks and elapsed. I'm leaving the structure as it is: the explicit tick subtraction, the TimeSpan constructor, the double cast and the existing comment. That way this is purely a naming change with nothing to reason about semantically. No other code refers to these locals. A test should confirm the strict less-than boundary against REQUEST_INTERVAL and the empty-nickname rejection, and both should behave the same as before.